The client's Account protocol wrapper has no way to report tutorial progress to the server. The tutorial flow needs to store the player's current tutorial progress on the account without blocking the client. A call that is missing today should send the new progress string and deliver the server's reply or error to callbacks.

The Account wrapper already exposes server calls in two styles. There is a synchronous form like Withdraw that returns connection.Send's result, and an async form like SetTitleAsync that passes callback and errorCallback to connection.SendAsync. Tutorial progress is saved while the game keeps running, so the async form fits better than a blocking Send. I'm adding SetTutorialProgressAsync, which follows the SetTitle shape exactly. It targets service "Account", method "SetTutorialProgress", and builds an Account_SetTutorialProgress.Arg from the newProgress string.

This depends on the Account_SetTutorialProgress Arg and Ret types existing with a single-string Arg constructor. I still need to confirm that, and confirm the server exposes the method under that name. The caller in the tutorial module must also handle errorCallback, so a failed save doesn't go unnoticed. A test should pin down the service and method strings and check that the argument carries newProgress unchanged. It should also check that exactly one of the two callbacks fires.